Some service records don't appear in the do-service listing. This seems to happen when the record's creator can't be matched to a user, for example when the creator is empty or the user account no longer exists. Every service record that has a valid reception detail should show up, with a blank creator name when no user matches.

The query starts from dbo.CRMDoService and joins dbo.TUA_User on GuCode = GCreatedBy with a RIGHT OUTER JOIN. That keeps every user and drops any service row without a matching creator. The next INNER JOIN to CRMReceptionDetail on CRMDoService.GCRMReceptionDetailID then removes the user-only rows, because their service columns are NULL. So the outer join does no useful work. It behaves like an inner join on the creator, and services whose GCreatedBy is NULL or points to a missing user disappear.

The intent is plainly that the creator lookup is optional, like the other user lookups aliased TUA_User_1 and TUA_User_2 for LastUpdatedByName and OkByName. Turning the join into a LEFT OUTER JOIN keeps CRMDoService as the preserved side, so CreatedByName becomes NULL instead of the row being lost. Reordering the FROM clause would also work, but that is a bigger edit for the same result. The INNER JOINs after it still require a valid reception detail and reception, and that filter is intended. A test should insert a service with an unmatched GCreatedBy and check that it appears with an empty CreatedByName. It should also confirm that rows with a matching creator are not duplicated.